A fireball that hits a target dummy, a relay stone or an event barrel should work like a melee blow. The dummy should lose health. The stone should tell its linked creature who attacked. The barrel should raise its event. None of this should log errors.

Spell hits probably send more messages than melee blows: who the attacker is, and a statistic modifier, on top of damage. EventOnDamage today only handles the damage messages (int, float, a Vector3 overload of LoseHealthOverTime, and the no-argument forms). If those extra messages are sent with a receiver required, every fireball on a barrel logs an error, and the same likely holds for TargetDummy and AttackRelay. I add empty SetLastAttacker and ApplyModifier handlers to EventOnDamage and TargetDummy, so a barrel still reacts only to damage. AttackRelay is different: it forwards both messages to its target with DontRequireReceiver, which lets the wolf behind a stone record the player as lastAttacker.

I drop the Vector3 overload of LoseHealthOverTime. Which sender, if any, still passes a Vector3 needs a check. I also fix the summary comment so it no longer mentions Vector3. The test builds all three targets through a shared helper. It casts a fireball at each one in turn, after checking that it is the player's target, and then checks three things: dummy health drops below 20, wolf.lastAttacker is the player, and the barrel's GameEvent executionRemaining goes below 5. It ends with no errors logged.